The main form's code is full of misspelled or misleading names: "recive", "staradrress", "upgrate", "vesiontype", "Boartd", "Date" where "Data" is meant. There is also a setter named getRecieveTime, a counter named after the wrong timer, and a communication loop called WriteFirmwareTaskMethod even though it drives the whole protocol. This makes the code hard to search and read, and easy to misunderstand. Please rename these to correct, descriptive English names across the form, its designer and helpers, and the test suite. Communication, display and upgrade behaviour must stay exactly the same.

Today the form keeps its shared state in fields with typo'd names. g_recive_flag marks that a reply has been handled. g_staradrress is the register the user asked for, and g_sendfalg is the action code the communication loop switches on. vesiontype is the device version string, and fault_upgtade_count paces the realtime fault grid to one refresh every few 0x200 replies. The handlers around them carry the same problems. AmbientTemperaturShow and BoartdTemperatureShow are misspelled. SendUpgrateDate, ReSendUpgrateDate, Send_Upgrade_Date and WriteDateWrong all say "Date" but deal with data frames. Recive_Upgrade_Command and FileLogRecive misspell "receive".

Some names are wrong in meaning, not just spelling. The loop started with WriteProtocolTaskMethodCTS and stored in WriteProtocolTaskMethodTask is called WriteFirmwareTaskMethod, yet it serves every action: thresholds, clock, curves, log export and upgrade. The serial helper getRecieveTime takes the receive time parsed from the combo box and applies it, so it is a setter. timer2flag is zeroed whenever an upgrade frame is acknowledged or rejected, and the form's timer is timer3. The counter is probably meant to belong to that timer, so its name should say so. The goal is names that say what the code does, with every condition, constant and branch left untouched.

I am doing a plain rename rather than adding comments beside the old names or introducing aliases. Aliases would leave two names for the same state. Comments do not help when someone greps for "receive" or "start address" and finds nothing. The renames are mechanical, but they cross files. BMSProtocol's Devicetype becomes DeviceType, the serial port wrapper gains SetReceiveTime, and the designer field tcReveiveTime becomes tcReceiveTime along with its label. While I am in the field block I also rename cache1/showMsg1 and cache2/showMsg2 to voltage and temperature forms, logfilecount to logreceivecount, and resetstr to sendstr. I still need to confirm those match how the fields are actually used.

The part a refactoring tool will not catch is string-based access. The tests drive the form through a FormDriver that sets and reads fields and calls methods by name, for example "g_staradrress", "g_sendfalg" and "FileLogRecive". Those strings compile fine and only fail at run time, so I have to update every one by hand and then search the test project for any old spelling I missed. The designer also probably assigns a Name string to the renamed combo box and label. I need to look for resources or localisation keyed on those names. I also need to check that none of the renamed fields end up in Configuration.json or any other persisted format, because a rename there would silently drop saved settings.

The edge cases are about unchanged meaning, not new inputs. The address predicates in ThresholdValueOrReThresholdValueShow are long, and I must keep every bound, modulo test and single address exactly as written. The same goes for the remainder-2 skip and the separate switch that can run after the parameter display. The fault counter still starts at 0, is reset to 0 on display and is then incremented, so the next display still comes on the third following 0x200 reply. Only the comments that quote identifiers change, such as the note about resetting the receive flag and the one naming the flag-8 setter.

For verification, the existing form tests are the right guard once their strings are updated. These include the threshold display and write conversions by address, and the log-file export through FileLogReceive. They should pass unchanged in substance, which shows the values shown and the g_value and g_sendflag results for each address still match. A build across the solution will catch any caller still using the old protocol and serial-port member names.